In the test plan view, the handler that loads sheets keeps its result in a variable named temp3. The name says nothing about what it holds, which makes the reload logic harder to follow. It should be renamed to describe the loaded sheets, with behaviour left exactly as it is.

The handler awaits a Task.Run that only wraps a UITask call, and the comments note that LoadSheets is marshalled back to the UI thread. It stores the returned List<BIModel> in temp3. That variable is then checked for null and a count above zero. After that, DataForm.Children is rebuilt by iterating over it, and any item6 whose sap_item_CUID already appears in Children is skipped. The only problem is the name. temp3 looks like a leftover temporary and hides that this is the freshly loaded sheet list.

I'll rename it to loadedSheets at all three uses: the declaration, the null and count check, and the foreach source. This is a pure rename. The threading and the duplicate check stay as they are, and so does the item6 loop variable. The same kind of cleanup is going on in the ViewModel files, for example porpList becoming settableJobs. No test is needed beyond the build succeeding and sheet loading behaving the same as before.